The Cancel button on the "Copy files..." progress dialog can end up partly or fully outside the dialog's visible area, so users may not be able to abort a running copy. The dialog should always show the whole button, and a test should catch it if the button drifts out again.

In ProgressBarForm's InitializeComponent, ClientSize is set to 437×111 right after AutoScaleBaseSize and before labelText2, progressBar and the other controls are added. I think the form's size and its children's positions are probably scaled at different points, so the form can end up smaller than the layout needs, and buttonCancel falls beyond the client area. I'll move the ClientSize assignment to the end, after the controls, ControlBox, StartPosition and Text are set and just before ResumeLayout. That keeps the designer layout unchanged. Anchoring the button or positioning it by hand would be a bigger change and is not needed.

The existing cancel test did not catch this because PerformClick fires even on a button the user cannot see. Before the click, I'll assert that progress.ClientRectangle contains cancel.Bounds, and put both rectangles in the failure message so a regression is easy to read. This check assumes buttonCancel's parent is the form itself, since Bounds is relative to the parent. That is probably true, but I should confirm it. The rest of the test stays as it is: it waits for the abort message and checks msgCopyAbort1.